When a player is in the stand-ready-with-puck state, the "player_2_4_standReady" clip on layer 0 gets faded out anyway. The posture then drops instead of holding. Separately, the layer-1 handling returns early even when no layer-1 animation applies, so the rest of the update never runs. Both states should animate correctly.

In the layer-0 branch, each clip is faded out unless `currentLayer0Animation` matches its type. For "player_2_4_standReady" the guard only exempts `STAND_READY`. So when the state is `STAND_READY_WITH_PUCK`, which probably reuses the same clip, the fade-out with weight argument 4 kills the clip that should be playing. I'll widen that condition to exempt both stand-ready types. Giving the with-puck state its own clip or a separate branch would mean more work than this one guard needs.

Further down, after the layer-1 switch, there is an unconditional `return`. When `currentLayer1Animation` is `NONE`, that return still stops the method before the code after this block runs. I'll make the return happen only when a real layer-1 animation is set. `NONE` will fall through, though what the code below the block does still needs a look. A test should check that standReady keeps its weight in both stand-ready states, and that layer-1 `NONE` no longer exits early.